Reads from Table hand callers the live internal data. The row indexer and TryGetValue return the inner dictionary itself, so a caller can change a row outside the lock. A caller can also break its own loop just by writing a cell of the row it is walking. The enumerators are built under the read lock but iterated after the lock is released, so a concurrent add or remove makes MoveNext throw. The value-matching lookups also throw when a stored cell value is null. Reads should be stable snapshots, and null cells should simply not match.

Today the row indexer returns `this.table[row]` directly and TryGetValue passes through the table's own out value, so both hand out the inner `Dictionary<TColumn,TValue>` by reference. The field comment even says callers can change them outside the lock. `getDictionaryEnumerator`, the generic enumerator and `getRowEnumerator` each take the read lock, call `GetEnumerator()` on the live dictionary and release the lock on return. From then on the caller iterates with no protection. Any write through the table invalidates the enumerator, and MoveNext throws InvalidOperationException. The same happens when a caller walks `table[2]` and writes `table[2, key]` inside the loop, because the indexer setter mutates the dictionary being enumerated.

The root cause is that reads publish live references, so there is nothing to hold on to after the lock is released. One fix the code suggests is to keep the read lock for the whole iteration. That would need an enumerator that releases the lock on Dispose. ReaderWriterLockSlim is thread-affine, though, so a caller that writes on the same thread while iterating would fail trying to take the write lock instead of throwing later. Wrapping rows in read-only views would stop outside edits, but the view is still live, so iteration would still throw. Copying under the lock is simpler and matches how the methods are already shaped. Each read takes the lock, builds a new dictionary from the current contents and returns that, or its enumerator. Copies cost allocation on every read, but the rows are probably small and correctness matters more here.

The null semantics need care. The indexer and `getRowEnumerator` keep returning null for a missing row, because the existing catch still absorbs the KeyNotFoundException. In TryGetValue, a miss leaves `value` null, and a hit replaces it with a copy. Returning `value != null` therefore gives false for a miss and true for a hit. A row whose stored inner dictionary is null would make the copy constructor throw, and the catch then reports false with a null value. Before, it reported true with null.

The outer enumerators copy only the top-level dictionary. Each row's inner dictionary is still the same reference there. Adding or removing rows during iteration is now harmless, but whether cell-level isolation is needed through that path still needs a look. The indexer, TryGetValue and `getRowEnumerator` are where per-row copies are made.

Separately, the lookups that compare a stored value with `column.Value.ToString()` or `value.ToString()` throw NullReferenceException on a null cell. With `?.`, `string.Equals` gets null and returns false, so a null cell just fails to match. Every comparison site needs the same treatment, in the single-column and multi-column lookups, both the first-match and all-rows forms. The field comment and the method summaries also have to describe copies rather than live references. The other Table class in the project has the same indexer, TryGetValue and enumerators, so it gets the same changes and the two stay consistent.

The test should pin both behaviours. First, take a row enumerator, advance it, remove row 1, and check that MoveNext still succeeds because the enumerator walks the rows as they were. Second, loop over `table[2]` while writing `table[2, cell.Key] = cell.Value + "!"`. That must not throw, and afterwards `table[2, "name"]` should read "two!". This shows the row handed out is a copy and that writes still reach the real table.